Widgets returned to the ObjectPoolContainer stay parented wherever their create method built them. Deactivated leftovers then clutter other layouts, and reused ones keep stale positions among siblings. Returned widgets should be gathered back under the pool container, and callers should place them again when they get one.

Right now ReturnToPool removes the instance from inUse and hands it to the underlying pool, which only deactivates it. ReturnAllToPool does the same for each in-use widget, walking from last to first, then clears inUse. Neither touches the hierarchy, so a pooled widget sits inactive under whatever parent it last had. The ReturnAllToPool doc comment even promises that reused widgets keep their places among siblings. That is the source of the clutter and of ordering surprises.

I'll reparent each returned instance to this container's rectTransform with worldPositionStays false, right after pool.ReturnToPool, in both methods. Passing false keeps the local layout values instead of distorting them to preserve world position. The class summary and the ReturnAllToPool comment need rewording, because callers now own placement on GetInstance. The reverse iteration stays, so hand-out order still matches the order widgets were taken. A test should confirm that returned widgets end up as children of the container and are inactive. Callers that relied on the old placement probably need a look.